In the VIP reward window, the computed content widths for the daily-reward and level-reward lists do not match how those lists are actually laid out. Because of this, the scrollable areas are sized wrong, so items can end up clipped, or there can be extra empty scroll space. Each list's total width should follow the same item spacing that its area really uses when drawn.

Right now fTotalWidth_Day is computed as the day reward count times guiRes.rects[24].width, plus the offset rects[24].x minus rects[20].x. The existing comment admits that ShowArea spaces day items by rects[5]. fTotalWidth_Level does the reverse: it uses rects[5].width plus rects[5].x minus rects[18].x, while the level items are spaced by rects[24]. The two pitch/offset pairs have simply been swapped between the lists. So whenever rects[5] and rects[24] differ in width or position, each scroll area's content width is wrong. That either cuts off the last items or leaves blank space.

The fix is to swap each pair back so it matches the spacing used by its own list. Day gets rects[5] with the rects[18] origin. Level gets rects[24] with the rects[20] origin. I keep each pitch tied to its origin, because the offset term only makes sense relative to the matching base rect. I'd rather not patch ShowArea's spacing to fit the widths, since the drawing presumably already looks right. The comments need updating so they describe the matched behaviour instead of the mismatch. I only get the day comment's worked example of 5 × 100 + 20 = 520 from the comment itself, so I still need to check it against the real rect values. The null guards on dayReward and aRewards stay as they are. A test should confirm that, for a known VIP level, each width equals its item count times its list's pitch plus that list's offset, and that the last item sits fully inside each area.